Taps in the 2D GUI feel sluggish and sometimes get lost. A tap only counts when the finger is lifted, and only if it is lifted over the same object it went down on, so a slight slide cancels it. Taps should register the moment a touch goes down on an object. When a touch is lifted, screens should be told which object that touch started on. The object under the touch should come from what the engine's input already reports.

Today LateUpdate casts its own ray through Input.mousePosition, using GUICamera or else Camera.main, on both press and release. tappedObject is set only on release, and only when the release ray hits the same transform that tappedDownObject recorded on press. tappedDownObject also stays set for the whole press until release, and tappedDownObject2 keeps the previous one. That is why taps only arrive after lifting and vanish if the finger drifts. It also means a second hit test runs beside the one the engine does for its input.

I want the tap to fire on the frame the button goes down, so tappedObject and tappedDownObject both take the pressed object that frame and get cleared the next frame like the others. I keep the press in a private pressedObject so that, on release, tappedUpObject reports where the touch began, not whatever lies under the finger now. The lookup becomes a small helper that reads Input.tappedObject and returns its transform or null, instead of a Physics.Raycast. Keeping a second raycast could disagree with what the engine considers touched. Edge cases: a press and release in the same frame still work, because the down branch runs first. A release with no recorded press yields a null tappedUpObject.

tappedDownObject2 has no role anymore. Its declaration and any screen reading it, or relying on tappedDownObject persisting for the whole press, still need a look, as does whether GUICamera is still used. A test should check three things. A tap shows up in tappedObject on the down frame only. tappedDownObject clears the following frame. tappedUpObject names the pressed object even when the release happens elsewhere.